The helper methods for ArchestrAResult that concatenate results and add success, information or error messages, exceptions and extensions appear to work, but the caller's result never changes. After calling Concatenate with a failed result, the target still reports success and has none of the failed result's errors. The same happens when an error or exception is added. Failures can therefore be silently reported as successes. Calls written the natural way, as in target.Concatenate(failed) on a local result, should update that result in place, so that its success flag, result code and messages reflect what was added.

These are all extension methods declared as `this ArchestrAResult target`. Concatenate returns early unless the incoming result has failed, and otherwise folds that result's state into the target. The message helpers check for empty input and then append to the target. The formatting overloads run FormatMessage and pass the result to the single-string overload. The AddException overloads add the exception's message, or a structured Exception/Message/Source/StackTrace block when ApplicationSettings.CollectStackTracesInResult is on, and then recurse into InnerException. All of this logic looks correct. The problem is what the logic is applied to.

ArchestrAResult is a struct. Each of these methods receives a copy, mutates that copy and discards it, so the caller's variable is never touched. The wrapper overloads make it worse, because they copy again when they forward to the core overload. AddException(target, exception, message) calls AddErrorMessage and then AddException on two separate copies, and the recursion into InnerException makes a fresh copy at every level. Because an extension call on a struct compiles without complaint, nothing warns anyone about this.

I want to pass the receiver by reference with `this ref ArchestrAResult`. Call sites like target.Concatenate(failed) on a local then work unchanged, because C# takes the reference implicitly for a ref extension receiver. `in` won't work, because the methods must mutate the target. I could return a new value from each method, but every caller would then need to reassign the result, and a caller who forgets is back to the silent bug. Changing ArchestrAResult into a class would ripple into everything that constructs, copies or serializes it, which is far more than this fix needs. So every internal forwarding call must pass `ref target` explicitly, including the recursive AddException call and the AddErrorMessage call inside it. That way one instance accumulates messages from the whole chain of inner exceptions, and a null InnerException still ends the recursion. The overloads still resolve cleanly with ref: the string version, the params version and the IEnumerable<string> version keep distinct shapes.

The AddExtension helper in the companion file has the same by-value flaw. It reads the current extensions and writes back a new array, so it gets the same `this ref` treatment. Otherwise half the API would mutate and half wouldn't.

The harder part is callers. A ref extension receiver has to be a writable variable. Calls made on a property getter, a method's return value or a readonly field will stop compiling, and any code that calls these helpers in static form, like AddErrorMessage(result, ...), now needs `ref`. I need to search the solution for every use and fix each one. A property-backed result probably needs to be copied to a local, mutated and assigned back. The break is actually useful, since each call site it catches was quietly losing data before. Because this is a packaged library, downstream consumers will also need to recompile, and that is worth noting when it ships.

A test should pin down the originally reported behaviour. Start from ResultFactory.MakeGoodResult(), build a failed result with ResultFactory.MakeResult(5) and ErrorMessages set to "broken", and call target.Concatenate(failed) in ordinary extension syntax. Then assert that target.Success is false, that target.ErrorMessages equals exactly that single message, and that target.ResultCode is 5. Under the by-value signature the first of those assertions fails, so the test guards directly against a regression to copy semantics.